A numeric comparison converter reads its string parameter using the current thread culture. On machines with a comma decimal separator, a XAML parameter such as "0.5" misparses or fails, which silently gives false. Markup-written decimals should parse the same way on every locale.

Convert in NumericComparisonConverter passes the parameter to System.Convert.ToDouble and ToSingle with no format provider, so the current culture decides how to read it. Markup always writes decimals with a dot. Under a culture like German, "0.5" either fails or is read with the dot as a group separator, giving the wrong number. Any exception is swallowed and turns into false, so the binding quietly misbehaves. I pass CultureInfo.InvariantCulture to the double and float conversions. I don't use the culture argument Convert receives, because that one describes the UI and not how the markup literal was written. If the parameter is already a numeric type rather than a string, the provider has no effect.

The integer branches stay as they are because integer literals have no decimal separator. I also update the doc comment. A test should set the current culture to one with a comma separator and check that "0.5" compares correctly for both double and float values.